In the service application creation page's error handling, the catch blocks name the caught exception `e2` and log `e2.Message.ToString()`. The name is unclear and the ToString call does nothing, since Message is already a string. Clean up both catch blocks so they read clearly and match the usual style. Logging, rollback and error-page behaviour must stay exactly as they are.

There are two catch (Exception e2) blocks. In the first, the code rolls back the proxy and then the service application when each exists. Then it writes e2.Message.ToString() to LoggingService at TraceSeverity.Unexpected. Last, it calls SPUtility.TransferToErrorPage, filling ServerMessages.CreateServiceApplication_ErrorMessageFormat with the message and stack trace. The second block does the same logging and transfer with no rollback. Each block follows a catch whose body is only a "NOP" comment, probably a ThreadAbortException catch left empty on purpose because TransferToErrorPage aborts the thread. The name e2 suggests an e1 that does not exist, and calling ToString on a string is redundant. I'll rename the variable to ex in both blocks and pass ex.Message straight to WriteTrace. I'm not pulling the shared log-and-transfer code into a helper. The first block needs its rollback to run before the log and transfer, and a helper would add structure for two short call sites.

I have to be careful here. Each catch is its own scope, so reusing ex in both cannot clash. I need to make sure no other reference to e2 remains inside either block, or the build breaks. Message is never null on a normal Exception, so dropping ToString changes nothing at runtime. No test should see a difference: the trace text, the format arguments and the order of rollback stay the same. The check that matters is that the file still compiles.